The truck script, like several others in the game, carries leftover clutter that makes it harder to read. There is a needless cast and temporary variable in the smoke loop, and a speed-reduction condition that repeats its own checks. The code should be tidied without changing how the truck behaves.

In the smoke check, the loop over smokeParent already gives me each child as a Transform. Copying it into thisChild through an explicit cast adds nothing, so I can compute dirToEnemy from child directly. The slowdown condition tests wpScreenPos.magnitude <= 10 and rayHit == "none" twice, alongside speed >= 10. Under && the repeated terms are redundant, so keeping one copy of each gives the same result. Neither edit should change behaviour: the same direction vector is computed, and speed still drops by 0.1f under the same conditions.

This belongs with a wider cleanup of the other scripts: unused locals, a doubled semicolon, a bool compared against a true variable, and a misleadingly named ContactPoint. So I'll keep each edit strictly equivalent rather than rework the logic. A quick play check should confirm that the truck still steers away from smoke and slows near waypoints exactly as before.